The off-mesh-link handling in NPCController wraps `agent.currentOffMeshLinkData.endPos` in explicit `(Vector3)` casts. The casts are redundant noise that makes the link-traversal code harder to read. Clean them up so the NPC still lands on the link's end point and behaves exactly as it does now.

`TeleportToFinish` and `UpdatePathWalk` both read `agent.currentOffMeshLinkData.endPos` through an explicit `(Vector3)` cast. They use it to set `transform.position`, and `UpdatePathWalk` also uses it to compute `offset` against `transform.position`. The property is probably already a `Vector3` (Unity's `OffMeshLinkData.endPos` is), so the cast does nothing. Dropping it leaves the same assignments, the same subtraction and the same `CompleteOffMeshLink` calls afterwards. It only removes clutter.

I am taking out just the casts. I am not introducing a local for the end position, even though `UpdatePathWalk` reads it twice. That keeps the edit purely cosmetic and the behaviour identical. Before I commit, I need to confirm that `endPos` really is a `Vector3` in the Unity version this project targets. If it were some other type relying on an explicit conversion, the code would stop compiling. A compile check plus a quick play test are enough: an NPC crossing an off-mesh link should still snap to the end point and finish the link as before.